The interop enums used across the PCS UI are named inconsistently: message ids are styled GENERAL_PROGRESS, eGeneralProgressUpdate or EMTCode_…, and progress ids are tied to one operation, such as SaveParamData_PAGE1 or eCalculateInkQuantity_Start. String resource ids mix ID_SET, PrintStr and Chinese-named MSG_ entries. The enums are being renamed to consistent PascalCase, so every panel has to use the new names. The head-setting panel must still compile and behave as before: disabled when a save begins, re-enabled when it ends.

Today the head-setting panel's message handler checks for EMessageIdType.GENERAL_PROGRESS and forwards the buffer to GeneralProgress. That method switches on progressId. SaveParamData_BEGIN disables the panel through This_Enable_UIThread(false), and SaveParamData_END re-enables it. The four PAGE ids and any other id do nothing. The Set button text comes from EStringResourceId.ID_SET. The enum definitions now use generic names: GeneralProgress for the message, Start, Progress and End for progress ids, and Set for the string. Operation-specific progress ids go away, so the ink-quantity tool uses the same Start, Progress and End, and the old names no longer resolve.

The fix here is a rename only. BEGIN maps to Start and END to End. The four page cases collapse into a single Progress case that still does nothing, so behaviour is unchanged. I could drop that empty case and let default cover it, but keeping it documents that progress steps are deliberately ignored, which matches the existing comment. I'll update the comments to the new names too. One edge case stays as it is: if End never arrives, the panel stays disabled.

Since progress ids are now shared across operations, a Start or End raised by some other operation would probably toggle this panel too, if such messages reach this handler. The earlier SaveParamData-specific ids may have kept operations apart, so that routing still needs a look. Other panels that use the renamed members, including firmware update and calibration, change alongside this one. A test should send Start then End and check that the panel goes disabled then enabled, check that Progress and other message ids leave its state untouched, and check that the Set button text resolves.